The chip-wrapping layout in the selection scroll view is hard to read because of its local names. `tempX` and `tempY` give no hint that they are the next chip's position, and `h` reads like a height when it is really the horizontal spacing between chips. Rename these locals so the layout code reads plainly. This is part of a wider naming cleanup across the UI code. Layout behaviour must not change.

The method lays chips out in rows. It reads the available width from `_parent.parent`'s rect and keeps a running X and Y. When the next chip would overflow the width, it wraps: X goes back to 0 and Y drops by 40. Each chip is placed there, and X then advances by the chip's width plus 10. At the end the content height is set to minus Y plus 10, plus 40. The logic is fine, but `tempX`, `tempY` and especially `h` hide what they mean. I'll rename them to `posX`, `posY` and `gap`. I'm leaving the literal 40 and the height arithmetic as they are, because pulling out constants or restructuring would go beyond a naming pass. The comment above the height calculation names `tempY`, so it must now say `posY`.

No behaviour changes, so the existing examples still hold. A width of 300 with 120-wide chips gives x positions 0 and 130, and the third chip wraps to (0, -40). Two rows give a content height of 90. A test could pin exactly those positions and that height to confirm the renaming is faithful.